When a cancelled appointment slot is offered to waiting contacts, the notification is prepared as a manual WhatsApp message even though it is addressed to the contact's email, with a subject line and email-style text. These offers should be prepared as emails, so contacts actually receive them.

In SchedulingViewModel, the loop that notifies contacts about a freed slot builds a CommunicationDraft. That draft is typed CommunicationType.GeneralManualEmail, addressed to contact.Email, carries the subject "Appointment available", and has a greeting-and-sign-off body. Yet its channel is CommunicationChannel.WhatsAppManual. Every field except the channel describes an email, so the channel is the odd one out. Whatever communicationService.PrepareAsync does per channel probably routes the draft to the WhatsApp flow with an email address as the recipient.

The fix is to set the channel to CommunicationChannel.Email and leave everything else alone. That includes the idempotency key with its per-call Guid and the sent counter. I could instead keep WhatsApp and switch to a phone number, but the type, subject and text all point to email. A test should check that the draft passed to PrepareAsync has the Email channel and contact.Email as the recipient.